On the fee group master page, an unauthenticated visitor is sent to the login page, but the request keeps running, so a postback handler can still execute after the redirect. Also, if loading the user's rights fails, the rights are left unset and later reads may throw. A failure while loading fee group data is swallowed silently. The page should stop after redirecting, deny rights on failure, and show load errors.

Right now the session check in the else branch calls Response.Redirect("~/Login.aspx", false). That avoids the ThreadAbortException, but the page lifecycle carries on, so a postback event handler still runs for a user who is not logged in. Passing true ends the response at that point, which is what I want here. The ThreadAbortException that comes with it is acceptable, though I should probably check that no try/catch around this call swallows it. The rights loader has a similar gap. When the service call throws, the catch only sets lblMessage, so ViewState["UADD"], "UDELETE", "UEDIT", "UPRINT" and "UVIEW" keep whatever they held before. On a first load they may be null, and reading them later would throw. Setting all five to "False" in that catch denies every action when the lookup fails.

The fee group load has an empty catch (Exception ) that hides every failure, including the Convert.ToInt32 on ddlBranch.SelectedValue. Its comment says no message is shown, so I will name the exception, write ex.Message to lblMessage and reword the comment to match. For tests: an expired session must not run button handlers, a rights lookup failure must leave every right "False", and a non-numeric branch value must show a message.